UpgradeGraphCache has two small methods that store a result in a local variable only to return it on the next line. This adds noise and nothing else. Please tidy them so each returns its value directly, with no change in behaviour, to keep the cache code easy to read.

In UpgradeGraphCache, the lookup method ensures the key is in _Graphs and then assigns _Graphs[key] to a local called graph before returning it. LoadGraph does the same with the result of GraphLinkConstructor.ConstructGraph(GraphType.GRAPH_UPGRADE, graphName). Neither local is used for anything else, such as logging, a null check or a debugger hook, so returning the expression directly gives the same result with less text. I keep the graphName local in LoadGraph because it names the result of GetGraphName(key), and inlining it would hurt clarity for no gain.

Both edits are pure refactors. The dictionary indexer is still evaluated after the add-if-missing logic, and the construct call still gets the same arguments, so ordering and exceptions stay the same. No callers need updating. Existing tests of the cache should pass unchanged. If none exist, a useful test would check that repeated lookups with the same selector return the same GraphInfo instance.